The Ebx GetHashCode overrides each hard-code the FNV-1 offset basis and prime. Some spell the basis as an unchecked cast of 2166136261 and others as -2128831035. The prime 16777619 is repeated on every mixing line. The mixed spellings make it hard to see that all these classes use the same scheme, and a typo in one copy would go unnoticed. I want both values defined once in a shared, named place and used by every override. Every hash value must stay exactly the same as it is today.

Every GetHashCode in this file follows the same pattern. It seeds an int from the FNV-1 offset basis, then folds in each field with result = (result * 16777619) ^ field.GetHashCode(), in declaration order, inside an unchecked block. The seed is written as (int)2166136261. A comment explains that the literal exceeds int.MaxValue and becomes -2128831035, which is why the cast needs `unchecked`. Other Ebx files do the same thing but write the seed directly as -2128831035, sometimes with `var`, sometimes with no unchecked block, and sometimes with `return` on the final mixing step. Both seed spellings give the same int value.

Nothing is broken. The problem is that two magic numbers appear on dozens of lines, spelled two different ways. A reader has to check that 2166136261 cast to int and -2128831035 are the same value. If a single digit of the prime is mistyped in one class, that class quietly gets a weaker hash and nothing reports it. I plan to give the basis and the prime names, FNV1Hash.Init and FNV1Hash.Prime, and have every override use them. The other Ebx files, and probably further ones, need the same substitution so the whole set agrees.

I am not moving to System.HashCode.Combine or a shared helper that loops over fields. Either would change the resulting values, and I want each hash to stay bit-for-bit identical. It would also change how a null reference field behaves. Several comments note that a null field or list throws NullReferenceException here, and that is not what this task is about. Replacing only the two literals leaves the arithmetic, the field order and the null behaviour exactly as they are. That makes this a mechanical, low-risk edit rather than a redesign.

The main thing to get right is the types. Init and Prime both have to be typed as int. If Prime were uint, result * Prime would promote to long, and assigning it back to the int would no longer compile. In the other files, `var hash = FNV1Hash.Init` would also infer the wrong type. Init has to hold -2128831035 exactly, which is the value the cast produced. Making both of them const int lets the compiler fold them, so the unchecked blocks here keep their current meaning. The multiplications still wrap as they do now. The overrides without an unchecked block are left as they are.

After the substitution, three comments no longer match the code. The comment in this file still describes a cast that is gone, another in this file still spells out 16777619, and one in another file still spells out 16777619. They should probably be reworded to refer to the named values. The comments about field order and null references remain accurate. I should also check that wherever the shared values are defined, every file using them can reach it without extra namespace imports, because these classes live in FrostySdk.Ebx.

A test should fix the numbers themselves: FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. For a few representative classes, such as one with eight mixed fields and one that includes a list, it should build an instance with fixed field values. It should then check that GetHashCode returns the same value as the old hand-written formula computed independently in the test. It is also worth checking that two equal instances hash the same, and that swapping the values of two same-typed fields changes the hash, since mixing order matters.